The projectile/marker cleanup component gates its setup in Awake and its per-frame movement in Update on three inspector flags: damCalc, enemyCalc and updateText. Each check is written as System.Convert.ToBoolean(flag) rather than simply testing the flag. That adds noise, suggests the flags might not be booleans, and makes the scripts harder to read and maintain. The checks should read as plain boolean conditions, with exactly the same behaviour: the same lookups, the same movement and the same timed destruction. This is part of a wider tidy-up of needless conversions and casts in the gameplay scripts.

At the moment, Awake finds the GameSettings object and schedules Destroy(gameObject, time). It then runs up to three setup branches. When damCalc is set, it takes the player's stats and measures the distance between sMarker and eMarker. When enemyCalc is set, it does the same through combatManager. When updateText is set, it looks up the quest and inventory managers. Update checks the same three flags to drive the Lerp along each path, and in the enemy branch it turns the object to face away from the camera. Every one of these checks goes through System.Convert.ToBoolean.

If the three fields are declared as bool, and I expect they are, the conversion just hands back its argument. It does nothing and only hides what is being tested. The fix is to test the fields directly in all six places. I am not touching any of the branch bodies, so the marker lookups, the startTime and journeyLength setup, and the LookAt math stay exactly as they are. I could also merge the branches or pull the repeated distCovered/fracJourney arithmetic into a helper. But that is a real refactor with its own risk, and this pass is meant to do no more than remove noise.

The one edge case is the type of the fields. Before I finish, I need to check how damCalc, enemyCalc and updateText are declared. If any of them is an int or a string, a bare condition won't compile. Convert.ToBoolean also has its own rules for those types: any non-zero int counts as true, and strings are parsed. So either the declarations are already bool, or they have to become bool, with the serialized inspector values kept in mind. The cast tidy-up in spawnRotation, where (float)50 becomes 50f, is the same kind of cleanup and needs no coordination with this one.

A test should confirm that the behaviour does not change. With each flag on by itself, the object should start moving from the matching start marker towards the end marker and still be destroyed after time seconds. With every flag off, none of the player, quest or inventory lookups should happen and the object should stay still.